There is no test today showing that switching the UPS's controlled outlet on and off by a command from the PC works end to end. Both transitions should be covered. Each command is acknowledged, and the outlet state change is reported to clients. The event log records a warning when the outlet is turned off and a normal message when it is turned on. Without such a test, regressions in outlet control go unnoticed.

The emulated UPS always answers QSK1 with "(1", so the outlet reads as permanently on. It also does not handle SKON1 or SKOFF1, so there is nothing for a service test to switch. I am giving the emulator a `_relay1` flag that starts true. SKON1 and SKOFF1 each reply "(ACK" and set the flag, and QSK1 reports the current value. This lets the service's existing polling notice the change the way it would on real hardware, which I prefer to faking the state change inside the service.

The test records the current maximum message id first. That way it only checks log rows written during the test, not leftovers from earlier tests. It sends SKOFF1 and waits for "RELAY1:0", then sends SKON1 and waits for "RELAY1:1". Finally it checks that the messages table holds exactly the WARNING entry for switching off, followed by the MSG entry for switching on, both matched on "Управляемый выход". Because the flag starts true, the test has to switch off first; otherwise no transition would be seen.